Code that resolves a name's index to its text or its owning sheet reaches the workbook's defined-names list through an accessor called mge(). The name says nothing about what it returns, so this part of the record code is hard to read and review. The call sites should read clearly as lookups into the defined names, with no change in behavior, bounds checks or error reporting.

Two lookups handle local-book references, one for the name text and one for the owning sheet name. Each checks that nameIndex is at least zero and less than workbook.mge().Count. If it is out of range, each throws ErrInvalidNamedRange, reporting 0 and Count - 1 as the valid bounds. Then each reads get_Name() or SheetIndex from that entry. The opaque mge() accessor on WorkbookModel is being renamed across the codebase to GetDefinedNames(), alongside renames such as mdp to DefinedNames and mgd() to GetReferences(). The old accessor is going away, so this file has to switch to the new name or it will not compile. I'm only doing the mechanical rename here. I keep the same bounds test, the same exception arguments, the builtInText conversion through ToBuiltInNameText, and the negative-sheetIdx path that returns String.Empty.

I could keep mge() as a thin alias so that call sites don't have to move. That would leave two names for one thing, and the point of the work is to get rid of the unreadable one. Other callers also need updating: FormulaTools.WriteFormula, FormulaSerializer.Serialize, the name record's AddTo, and the range getters in the link helper. Those probably need a sweep so that no reference to mge() is left. Existing tests should be enough. An out-of-range index should still raise ErrInvalidNamedRange, and a valid index should still return the same name or sheet.